The choice page builds its "CUSTOM CHARACTER" button in a variable called existingCharButton. That name says the opposite of what the button does, which makes the code misleading to read and maintain. The variable's name should match the custom-character option, with no change in behaviour.

In this page the button with the text "CUSTOM CHARACTER" is assigned to a local named existingCharButton. Its Clicked handler calls ClearView, tracks "Custom character selected" in Analytics, and calls CreateStoryLayout with _mainLayout. The button is then added to _mainLayout.Children, followed by a label describing the custom-character option. The name probably comes from copying the block for the existing-character option, and it makes anyone reading the handler think it belongs to the other choice.

I'm renaming the local to customCharButton in all three places it appears: the declaration, the Clicked subscription, and the Children.Add call. It's a local, so nothing outside this method refers to it, and the button text, the handler body and the order of children stay exactly the same. This is a pure rename, so it needs no new test. It just has to compile, and the custom button should still clear the view and build the story layout when clicked.